When the bike resets after a crash, the code stops the wheels and the bike body by giving their 2D rigidbodies a 3D vector. That works only through an implicit conversion and reads as if the physics were 3D. The reset should state a 2D zero velocity directly, and it should read the same in both collision scripts.

In WheelCollision's reset branch, the velocity of each Rigidbody2D (wheel1, wheel2 and bike) is set with new Vector3(0,0,0). Rigidbody2D.velocity is a Vector2, so every assignment builds a 3D vector and depends on the implicit Vector3-to-Vector2 conversion, which drops z. The behaviour is correct, but the code is misleading and allocates a value the API doesn't use. Vector2.zero says exactly what is meant. new Vector2(0,0) would also work, but zero is the idiomatic constant. The angular velocity resets to 0 right after this stay as they are.

RiderCollision contains the same reset block with the same Vector3 literals, so I'm changing it too to keep the two in sync. Nothing observable should change. A play-mode check only needs to confirm that after a crash reset, all three bodies report a velocity of (0,0) and zero angular velocity.